The ladder graph editor no longer builds against the current programming libraries. Enum members have been renamed, some insertion helpers now take extra arguments, and some short type names such as `Key` and `DeviceOption` now resolve to more than one type. The toolbox handlers for logic commands, library function blocks and the F1 manual lookup must compile again. They must keep their current behaviour: the same insertion placement, the same double-click handling and the same help topics.

In this partial of the graph editor, the toolbox API handler sends `TRIGGER_NOT` to `InsetLogicINV` and every other logic command to `InsertLogicCommand`, passing only the API name. The pou-item double-click path calls `DragDropInsertLibraryFB` with the item and a hit type, but only when the editor is neither online nor in online-edit mode. Both key handlers test `e.Key` against `Key.F1` and then open the manual for the device's product suffix. These calls now fail to build. The two logic-insert helpers probably take a hit type now, and `DragDropInsertLibraryFB` takes a third argument. The bare name `Key` is probably ambiguous because another `Key` type is imported.

For the helpers I pass `HIT_TYPE.Auto`. A toolbox click has no pointer position, so letting the editor choose is closest to the old single-argument call. I use the same value in the sibling file where `InsetLogicINV` is called. For the library FB I pass `0`. I still need to check that this value gives the old default behaviour rather than some special mode. For F1 I write `System.Windows.Input.Key.F1` in full instead of adding a using alias, which keeps the intent plain at each site. I add the same `DeviceOption` alias to this file and its sibling partials so that every partial resolves the name the same way.

The other partials also need the enum renames: `HIT_RIGHT`, `PouType.FUNCTION_BLOCK`/`PROGRAM`/`FUNCTION`, the `CONTACT_TYPE.ST_*` members and `OBJ_TIMER`. In the contact-key mapping I must pair each old member with the right new one. Tests should check three things: NOT and other logic commands from the toolbox still land where they did before, double-click FB insertion is still blocked while online, and F1 still opens the right topic.